In the comic brief view, the span between a comic's start and end dates is computed with locals named `yesterday` and `today`. Those names are wrong: they hold the start and end dates. Misleading names invite mistakes when someone touches the inclusive day count. The names should describe what the values really are, and behavior must not change.

Right now, when both `data.startDate` and `data.endDate` pass `SoftGlobal.IsDateTime`, the code converts them with `System.Convert.ToDateTime` into locals called `yesterday` and `today`. It then subtracts to get a `TimeSpan` and formats `SoftString.DefaultComic.TimeLoop` with `ts.Days+1`. The comment already explains the inclusive count, where the same day gives 1. The variable names contradict that comment, because they suggest relative-to-now dates rather than the comic's own range. I'll rename them to `start` and `end` and keep the `end.Subtract(start)` order and the `+1` exactly as they are. That way the result stays the same.

This is one of several naming cleanups across the project. `rad`, the gender `code` parameter, `tempHobby` and `Loader` are getting clearer names too. There's no logic change to test beyond the existing expectation: the same date yields 1, and the 1st through the 3rd yields 3.